In the seat mat tara flow, every defined sensor is treated as the left device. Only the first client gets marked as relevant for tara, and the calibrated/uncalibrated state always appears on the left position. Each sensor should mark its own client and show its own tared state, so the right mat's status is shown correctly.

Inside the loop over sensor indices, when CurrentDeviceSetInfo.IsSensorDataDefined(i) holds, the code sets clientIdxForTara to 0. It flags arrRelevantClients[0] and calls TaraScreen.ShowTaredState with HorizontalPosition.LeftPosition whether i is 0 or 1. The result is that the right device's client is never marked relevant for tara. Its WasCalibrated state also lands on the left slot and overwrites the left device's display. The comment below says index 0 is the left device image and index 1 the right one. So the loop index is the natural key for both the client slot and the position.

I'll use i as the client index and cast i to MatrixSensor.Pressure.HorizontalPosition. That cast only works if the enum's underlying values line up with left=0 and right=1, so I still need to check that ordering. It also assumes arrRelevantClients is sized to cover every index the loop reaches. A test should have only the right sensor defined and calibrated. It should then confirm that client 1 is flagged and the right position shows tared, while the left position stays untouched.